The wheel friction helper script compiles with needless warnings and is harder to read than it should be. Its Unity message methods (Awake, Start, FixedUpdate) carry a `new` modifier although nothing in the base class is being hidden. A file-level alias also makes `Object` mean System.Object rather than UnityEngine.Object. Unity types are spelled out with a full `UnityEngine.` prefix even though that namespace is already imported. Please tidy the script so it builds cleanly and reads like ordinary Unity code, with exactly the same friction, steering and camber behaviour at runtime.

The script works at runtime. In Awake it builds a private PhysicMaterial for the wheel. It points the second friction direction along local right and sets the sideways friction to grip times wideFric times 0.5, read from the parent's CarWheelColScript. It sets bounciness to 0.5 with Average combine and assigns the material to the CapsuleCollider. Start reapplies the sideways friction. FixedUpdate copies steerAngle from the parent WheelCollider and camber from CarWheelColScript into the local Euler angles. It then picks the forward friction: the handbrake case comes first, then manual brake scaled by the brake axis, then the remaining case.

The problem is in the declarations. Awake, Start and FixedUpdate are declared `public new virtual`. MonoBehaviour does not declare these as members, because Unity finds them by name. So `new` hides nothing, and the compiler will probably warn that the keyword is not required. The `using Object = System.Object;` alias is a trap too. Anyone who later writes `Object.Destroy` or `Object.FindObjectOfType` in this file gets System.Object instead of UnityEngine.Object. The `UnityEngine.Vector3`, `UnityEngine.Input`, `UnityEngine.WheelCollider` and `UnityEngine.CapsuleCollider` prefixes add noise because `using UnityEngine;` is already there. Only `System` and `UnityEngine` are imported, so the short names resolve unambiguously.

I'll drop `new` and keep `virtual`. A subclass that overrides any of these methods keeps working, and Unity still dispatches the messages by name whatever the modifiers are. Suppressing the warning with a pragma would leave the misleading modifier in place. Turning the methods into overrides isn't possible because there is no base member. I'll delete the alias once I've confirmed nothing else in the file refers to `Object`. I'll replace the qualified names with their short forms.

The code also invites a bigger cleanup. It calls `transform.parent.GetComponent(typeof(CarWheelColScript))` many times per frame, and caching that reference is tempting. I'm leaving it alone here. Caching changes when the component is looked up, which matters if the parent's script is swapped or added later. The goal of this pass is zero behavioural change. The order in FixedUpdate also stays as it is: the steer angle is written back before localEulerAngles is read again for camber. Reordering that would lose the new steer angle. The friction formulas and the handbrake-over-brake priority stay identical as well.

The same tidy-up is happening in sibling scripts. The water trigger volume, for one, drops its `new` modifiers, the alias, the unused usings and the redundant casts, and it still checks for a WheelEnhance component by type. Nothing outside this class needs to change because of this file. The public surface is the same methods with the same names, visibility and virtual-ness, plus the `mat` field. I should still check whether any subclass of WheelEnhance declares these methods with `new` or `override`, and compile the project to confirm.

A test should pin down behaviour, not syntax. After Awake, the wheel's CapsuleCollider should hold a material that is not shared with other colliders. Its frictionDirection2 should be Vector3.right, its sideways friction should be grip times wideFric times 0.5, and its bounciness should be 0.5 with Average combine. In FixedUpdate, localEulerAngles.y should equal the parent WheelCollider's steerAngle and z should equal camber. With ebrake enabled and the handbrake button held, forward friction should be grip times wideFric times 0.5, even if the brake axis is also pressed. With autoShift off and the brake axis above zero, forward friction should be grip times wideFric times 0.3 times the axis value. The build should also produce no warnings for this file.